Find in the text editor does not reliably leave the match highlighted, so after searching the user cannot see where the text was found. A found string should end up selected. A failed search should leave the current selection exactly as it was.

The Find menu handler speaks "FIND", asks for a string through an InputBox and passes it to RichTextBox1.Find. It then throws away the return value. Whether the match ends up highlighted depends entirely on the control's own side effects, and the handler never checks or enforces it. Find returns the index of the match or a negative value when nothing is found, and the handler already holds st. So the simplest fix is to keep that index and call Select(found, st.Length) only when it is non-negative. I prefer this to reworking the search with other Find overloads or options, because it keeps the existing call and just makes the outcome explicit.

The guard matters for the no-match case. A negative index must not touch the selection. An empty string, probably from a cancelled InputBox, is worth a look, but the guard should cover whatever Find returns for it.

The test should search "world" in "hello world" and expect that selection. It should then select "hello", search for "absent" and expect "hello" to remain selected. Each search should speak "FIND".